The report filter plug-ins check that the end date is not earlier than the begin date. Each one does this with the same logic but under its own throwaway variable names, such as d1/d2, dt1/dt2, sdate1/edate2 and flag. That makes them hard to read and compare. They should use descriptive begin/end names consistently, with no change in behaviour.

In this plug-in the date check reads FBeginDate and FEndDate from the view model. A null or blank value falls back to DateTime.Now. When DateTime.Compare reports that the begin date is later than the end date, it appends the "截止日期必须大于等于起始日期!" message and sets result to false. Equal dates pass. The logic is fine. The problem is that d1 and d2 say nothing about which one is the begin date, and some of the sibling plug-ins use a different pair of meaningless names for the same thing. That makes it easy to swap arguments. The HR variant, for example, formats its message with the dates in a different order from the MFG one, which is worth a look.

I'll rename only, to beginDate and endDate, the same names the other plug-ins are moving to. I'm not extracting a shared helper. The fallback differs between files (Now versus Today), so merging them would change behaviour. A test should confirm that equal dates pass, that a begin date one day after the end date fails with the same message, and that blank dates still default to the current time.